The globalization helper crashes or misbehaves in several everyday situations. Reading an app setting that is missing from the config file throws instead of coming back empty. Cultures whose date separator is longer than one character break the date handling. After a UI-culture switch, the resource manager keeps being thrown away. Applying a culture with no resources fails. All of these should degrade quietly.

Four separate faults show up in this class. The config lookup indexes `config.AppSettings.Settings[strKey]` and reads `.Value` directly, so a missing key gives a null element and a NullReferenceException. I want it to return null the same way the earlier null check already expects. The date code splits `ShortDatePattern` using `Convert.ToChar(strSch)`, which throws when `DateSeparator` is not exactly one character. Splitting on the whole separator string with `StringSplitOptions.None` handles multi-character and single-character separators alike. Empty parts are kept, so the part count the try block depends on stays the same.

In the resource-loading code, the comparison against `Thread.CurrentThread.CurrentUICulture` is by reference. When it differs, it nulls `resourceManager` but never records the new culture, so every later call sees a mismatch again and drops the cache. I store the current culture before clearing. After `LoadResource` in the apply-to-all-forms method, `resourceManager` can still be null, for example when no resource exists for the culture. I return early rather than loop over `forms`, because `ApplyCultureToForm` probably dereferences it; I still need to check that. Tests should cover a missing setting key, a culture with a multi-character date separator, the cache surviving a second call with the same culture, and applying a culture that has no resources.